The loop that builds the battery run time log table reads five EEPROM values per entry into locals with number-based names like eeprom_value_182, eeprom_value_192 and eeprom_value_182_start. These names do not match the parameter IDs actually read, and two of them share "182", which hints at a link that does not exist. Anyone checking which EEPROM value fills which column has to trace each one by hand. I want these locals to say what they hold, so the mapping to the log columns is obvious. The table contents must stay exactly the same.

For each log entry i, the loop creates a new row in battery_run_time_log_table and reads five values with GlobalFunctions.Get_eeprom_value_by_id from GlobalVariables.Eeprom_param_values. The IDs are 32 + i for the date, API_EEPROM_PARAM_ID_BATTERY_RUN_TIME_TIME_1 + i for the time, API_EEPROM_PARAM_ID_BATTERY_RUN_TIME_BATTERY_VOLTAGE_1 + i for the voltage, 131 + i for the capacity, and 97 + i for the operation time. Each value is then either converted or stringified into its BatteryRunTimeLogColumns slot, or it becomes "Not Set" when it equals a sentinel.

The problem is only in the names. eeprom_value_182, eeprom_value_192, eeprom_value_182_start, eeprom_value_193 and eeprom_value_191 do not match the IDs passed to the getter. What the numbers refer to is unclear, so they mislead more than they help. Because "182" appears twice, a reader may think the date and the battery voltage come from the same parameter. They do not: one reads 32 + i and the other reads an enum-based ID. Reviewing the column assignments means keeping a mental lookup table.

I will name each local after the column it fills: date_value, time_value, battery_voltage_value, battery_capacity_value and operation_time_value. Then each assignment reads as "column X gets X's value", and any mismatch would stand out. The code also suggests a further step: replace the literal offsets 32, 131 and 97 with enum members, as the time and voltage reads already do. I am not doing that here. It depends on whether matching EepromParameterId members exist and hold those exact values, which I still need to check. Keeping this a pure rename means the behaviour cannot change.

Because this is a rename, every comparison stays exactly as it is. The date is checked against -1, and the other four are checked against ushort.MaxValue. The conversions stay the same too: Convert_date_robot_to_pc for the date, Convert_time_minutes_robot_to_pc for the time and the operation time, and plain ToString for voltage and capacity. The different sentinels for the date and the other fields deserve their own look later, but I will not touch them while renaming. The row index is still i + 1, and each row is still added to the table after it is filled.

The same cleanup applies to the BIT result handler. Its locals current_param, last_param_index and drive_count actually hold the number of output parameters, the number of input parameters, and their difference. Those get descriptive names as well, with the loop bounds and the packet offset 20 + number_of_input_parameters * 2 + i * 2 computed as before. All of these are locals, so no other file should refer to the old names. A build will confirm nothing outside their scope used them.

A test should pin down that the generated table is unchanged. I would fill Eeprom_param_values with distinct known values at each of the five ID sets for a few entries, including the sentinels, and check each row. Every column should come from its intended ID, and "Not Set" should appear exactly where the -1 or ushort.MaxValue sentinel was placed. Using distinct values per field will catch any accidental swap made while renaming.